The copy routines in CharaCtr that move data between a Chara and the user save record use hard-coded loop bounds: 100 for the owned-item table and 64 for the gained-skill table. Other loops in the same routines already use named limits, such as CharaticCtr.MAX_CHARATIC. If the item or skill capacity changes, these copies silently drop entries or run past the end of an array. I want both copy directions to follow the real table sizes from their defining constants, so that save and load stay correct when those sizes change.

Right now both conversion directions in CharaCtr, user to chara and chara to user, copy the owned-item table with a literal 100 as the bound. They copy the gained-skill table with a literal 64. The skill loop turns the user's byte flags into booleans on load and turns them back into 1 or 0 bytes on save. The characteristic loop next to it already uses CharaticCtr.MAX_CHARATIC, so the literals stand out as the odd ones. They also hide a coupling: nothing ties 100 to the size of m_OwnItemTbl, or 64 to the size of m_bGainSkillTbl or m_GainSkillTbl.

I'm replacing the literals with Chara.MAX_OWN_ITEM for items and SkillCtr.MAX_SKILL for skills. That matches the existing MAX_CHARATIC pattern and puts the limit next to the class that owns the concept. Using the arrays' length fields would also work, but the two sides are different arrays, chara's and user's. Picking one side's length could hide a mismatch. A shared named constant states the intended capacity once. Both constants need to exist and match the current sizes. I'll check that MAX_OWN_ITEM is 100 and MAX_SKILL is 64, or else confirm that every array they bound is allocated at least that large. The user-side arrays in the save record matter most, because a serialized layout may still assume the old fixed sizes. I'll also look for other places in the project that still use the literal 100 or 64 for these tables.

Behavior should not change as long as the constants equal the old literals. A test should round-trip a Chara through the user record and back. It should fill the last item slot and the last skill index, and include at least one false skill, to confirm every entry survives and the boolean-to-byte mapping stays 1 and 0.